When a user stops a recording on a data stream manually, the file writers close as soon as the run stops. Anything that later saves the run then hits closed writers. A manual stop should leave the run ready to save, just as a timed or trigger-stopped run does.

Right now `StopAsync` stops `_pipeline` first. Then, for non-preview trials, it calls `_fileWriterCollection.Close` on a background task. `DisposeAsync` also closes the writers for non-preview trials before disposal, so on a manual stop they are closed twice. The bigger problem is that `SaveAsync` runs between the stop and the dispose, and by then the writers are already closed. A timed or trigger-stopped run probably never goes through this early close, which is why only manual stops break. The fix is to have `StopAsync` only stop the pipeline and leave the writers open, so `DisposeAsync` is the single place that closes them.

The reason to stop the pipeline at all still holds: no data can reach a writer after it closes. Close now happens even later, so that stays true. I'll update the comments on `StopAsync` and `DisposeAsync` to say this. I still need to confirm that every caller disposes the context after stopping, or the files will never close. A test should stop a non-preview run, then save, then dispose, and check that the saved data is complete and the writers are closed only once.